The pie chart throws confusing errors in ordinary use. Calling ManipulateData without labels (passing null) fails with a null-reference error instead of drawing an unlabelled pie. The slice operations (AlignCenter, Explode, ExplodeAllSlice, SetBorder, SetLightEffect, SetColors, ResetHighLight) can fail when the pie's slice collection has not been set up yet. Exploding an out-of-range slice raises an exception whose parameter name and message are scrambled. Labels should be optional, these operations should work on a fresh pie, and the bad-index error should clearly name the parameter and its value.

ManipulateData starts by comparing labels.Length with values.Length and throws an ArgumentException if they differ. When a caller passes null for labels, that comparison itself dereferences null. Labels are naturally optional for a pie chart, so a null array should skip the check. The length comparison is only meaningful when labels exist. I will guard it so the check runs only when labels is non-null. The rest of ManipulateData probably indexes into labels when it builds each piece. That code still needs a look so a null array is passed through or replaced with empty text, not dereferenced later.

The slice-manipulating methods all loop or test against the private pieces field directly. AlignCenter, ExplodeAllSlice, SetBorder, SetLightEffect, SetColors and ResetHighLight loop up to this.pieces.Count. Explode(int, float) bounds-checks against pieces.Count, and Explode(PiePiece, float) calls pieces.Contains. The class also exposes a Pieces property. I expect that property is the place where the collection gets created or brought up to date, so reading the raw field can hit a null or stale collection on a newly constructed pie. That needs confirming against the property's getter. Routing the Count and Contains reads through Pieces lets that getter run first. After that the loop bodies can keep indexing pieces[i], because the field is then populated.

An alternative is to initialise the field eagerly in the constructor and leave the methods alone. However, the property already exists and other callers presumably rely on it. Going through it keeps one place in charge of the collection's state. It also avoids duplicating whatever setup the getter does.

The out-of-range case in Explode has a real bug. It calls ArgumentOutOfRangeException with three strings. That resolves to the paramName, actualValue, message overload, so the format string "Invalid Argumnet {0}: {1}" becomes the parameter name, "index" becomes the actual value, and the index number becomes the message. The intent was clearly a formatted message. I will pass "index" as the parameter name and the integer index as the actual value. The message will be String.Format applied to that same template, so the template keeps its current wording, misspelling included. The bounds are unchanged: negative or greater than or equal to Pieces.Count. The sibling Explode overload already uses ArgumentException correctly with "piece" as the parameter name, so it only needs the property change.

Edge cases to think through include a pie with zero pieces. Explode with index 0 must throw with ParamName equal to "index" and ActualValue equal to 0. The loops should simply do nothing. SetColors still divides by colors.Length, so an empty colors array would still fail there. That is outside this fix and I am not changing it.

Tests should check four things. First, ManipulateData accepts null labels without throwing and still builds the pieces. Second, mismatched non-null labels and values still throw the ArgumentException. Third, Explode with a negative index and with an index equal to the count throws ArgumentOutOfRangeException with ParamName "index" and the correct ActualValue. Fourth, the bulk setters and AlignCenter work on a pie straight after data is supplied, without touching Pieces beforehand.